When text is pulled from block references, its height and width come out wrong whenever the block is scaled unevenly. The height, taken from the vertical span of the text's extents, is multiplied by the block's X scale factor. The width, from the horizontal span, is multiplied by the Y factor. With a block scaled by 2 in X and 1 in Y, for example, a text's height is doubled and its width left alone. This affects attribute text and the other text search alike. Each dimension should be scaled by the factor along its own axis, so that reported sizes match the drawing.

In three places the code measures a text inside a block reference from its Extents3d. The first builds a TextData for an attribute. The second is in a loop that drops texts with zero width or height. The third is the later search that reuses the attribute search's pairing. Each time, the height comes from the absolute difference between MaxPoint.Y and MinPoint.Y, and the width from the difference between MaxPoint.X and MinPoint.X. The height is then multiplied by blockRef.ScaleFactors.X and the width by ScaleFactors.Y. The comment at the first site even records this pairing as intended, but it crosses the axes. A Y span belongs with the Y factor and an X span with the X factor. Uniformly scaled blocks hide the mistake, which is probably why it has gone unnoticed.

The fix is to pair each span with its own axis's factor at all three sites and correct the comment to match. Since the third site says it uses the same pairing as the attribute search, all three must change together or the two searches will disagree. I'm leaving the rest of that comment alone. It notes that the extents are already in world space, so multiplying by the outer block's scale may apply the scale twice. Dropping the multiplication altogether would be a bigger behavioural change than this task asks for. Here I only correct which factor goes with which axis.

Edge cases matter here. A negative scale factor, such as a mirrored block, could make a product negative. The zero check, which requires both values to be greater than 0.0, would then drop the text. That behaviour was already there; only the factor it depends on changes. The third site mentions a quarter-turn swap, probably somewhere downstream where width and height are exchanged for rotated blocks. I still need to look at that, to confirm it works on the corrected values and doesn't itself compensate for the crossed factors.

A test should use a block reference with clearly different X and Y scale factors, say 2 and 1, holding a text of known extents. It should check that the reported height scales with Y and the width with X, for both the attribute path and the other text path. A second case should include a rotated block so the swap is covered.